The language enumeration that lives in clsCommon has been renamed elsewhere in the project, and this file still refers to it by its old name, LANGUAGE_TYPE_ENUM. As a result the project no longer builds. Several methods here pick a localized table for item and group names (the igname_* and iguname_* tables) by switching on clsCommon.LANGUAGE_TYPE. Those switches must use the enum's current name so the code compiles again. Each language should still map to the same table as before, and the default tables should still apply when no case matches.

Four places in this file switch on clsCommon.LANGUAGE_TYPE to choose a table name. Two of them start from "igname" and switch it to igname_eng, igname_jap, igname_chn, igname_viet, igname_etc1 or igname_etc2. One starts from "iuname" and picks the matching iguname_* table. The fourth sets both igTblName and iuTblName in one switch. Every case label is currently written as clsCommon.LANGUAGE_TYPE_ENUM.English, .Japan, .China, .Vietnam, .Etc1 or .Etc2.

The enum type inside clsCommon is now called language_enum. The old name no longer exists, so every case label here fails to resolve. The fix is to requalify each label with clsCommon.language_enum and keep the member names exactly as they are. I should check that the members really are still English, Japan, China, Vietnam, Etc1 and Etc2 under the new type. I also need to confirm that the LANGUAGE_TYPE field or property is declared with that type, because a C# switch needs its case constants to match the governing type.

Other approaches are possible. I could add a using alias, or bring back a type named LANGUAGE_TYPE_ENUM as a shim. Either would hide the rename behind two names for one concept, which is the inconsistency the rename was meant to remove. I could also turn these four copy-pasted switches into one helper that maps a language to a suffix, which would clearly reduce duplication. That is a separate refactor, though, and I would rather keep this change to a mechanical rename so a reviewer can see at a glance that behaviour is unchanged.

The edge cases are the ones the switches already have. There is no default branch, so any language value outside the six listed leaves tbl_name at "igname" or "iuname", and leaves igTblName and iuTblName at whatever they held before the switch. The initial value of iuTblName is "iuname", but its default-language counterpart in the other switch is also plain, so behaviour for a Korean/default setting stays as it is. One oddity needs care while editing: the default for the iu table is "iuname" while the localized names are "iguname_*". I must copy those strings exactly and not "correct" them, since they presumably match real table names.

Beyond this file, every other reference to LANGUAGE_TYPE_ENUM in the project needs the same requalification. That probably includes other forms or data classes that choose localized tables, and any code that assigns clsCommon.LANGUAGE_TYPE from saved settings. A project-wide search for the old identifier should come back empty before I consider the change done. If settings persist the enum by name rather than by numeric value, I should check that the member names are unchanged so stored configurations still parse.

For tests, the important thing to pin down is the mapping from each language value to the table name it selects. Each of the six members should produce its expected igname_* or iguname_* name. A value with no matching case should fall back to "igname" or "iuname". If the SQL building is hard to reach, I can at least compile and run the screens under each language setting and confirm the localized names load.